The FunctionNano config class has no values for where the product keeps its documents and logs, for the delete-list file extension, for the product name, or for the edition names. Code that needs them has nowhere shared to read them. These should be defined once in this class, and the product name should follow the shared resources value so it stays consistent.

Today this static config class in FunctionNano.Config holds only browser display names such as BrowserGoogleChromeName. Nothing in it says where the user's SafeErase documents or logs go, what extension a delete list file carries, or how the editions are named. The InitService caller now reads OOSEAExecutableName from SafeEraseResources.Config.Globals, and the settings and XmlPrograms code is growing. So probably more callers need these paths and names in one place. I'll add the folder fragments as public static strings. I'll start them with Path.DirectorySeparatorChar because callers append them to the documents folder and then to that subfolder. I'll note that in a summary comment so nobody passes them to Path.Combine, which would treat a rooted fragment as absolute.

For ProductName, I'll alias SafeEraseResources.Config.Globals.ProductName instead of repeating the literal, so the two cannot drift. The edition strings and ".sedl" are new literals. Callers that build these paths still need a look. A test should check that documents folder plus MyDocumentsSubfolder plus LogsFolder gives a nested path. It should also check that ProductName equals the resources constant.